When a shop's corrispettivi register tables grow past 32767 rows, saving a new register or its details fails. The new id comes back wrong and nothing is copied to the central point-of-sale queue. Large shops need their registers saved with real ids and replicated like any other.

In `InserisciRegistro`, the insert and `SELECT LAST_INSERT_ID()` run as one batch, and the scalar result goes through `Convert.ToInt16`. Once the auto-increment passes 32767, that conversion throws, and according to the existing comment the call ends in -1. The detail insert in `InserisciRegistroDettaglio` has the same Int16 narrowing. Only a positive id is copied through `scriviInSql`, so those rows are never replicated. The cause is just the narrowing. The variables are already `int`, so the fix is `Convert.ToInt32`, and the comments that describe the Int16 behaviour need rewording. I keep the `id > 0` guards as they are. Int32 probably covers any realistic range, and the callers take a `long`.

The test pushes both tables' auto_increment to 40000 on negozio1. It then checks three things: the returned header id is at least 40000, `GetRegistroCorrispettivi` returns two rows for that header once the details are inserted, and exactly one `insert into registro_corrispettivi (id,...` entry containing that id lands in the `sql` table on npuntocassa.